Two local variables in the robot code have cryptic names. `W` holds the nearest enemy found while searching, and `WallLoop` is a rectangle used to keep movement away from the walls. A reader has to work out from context what each one means. They should have descriptive names that say what they hold. Behaviour must stay exactly the same.

In the enemy search, `W` starts as null, is set to `e.Value` whenever an enemy's distance is below `minDist` (which starts at 1000), and is returned at the end. It is the closest enemy, and `GetFirePower` already names its parameter `closestEnemy`, so I use that same name here. That keeps the vocabulary consistent between the method that finds the enemy and the one that uses it.

In the movement code, `WallLoop` is a `Rectangle` inset by 18 on each side of the battlefield. The while loop keeps adding 0.1 to `testAngle` until the point `wallDist` away (100) lies inside that rectangle. The name suggests a loop, but it is the usable region, so `playableArea` fits better. Both renames are local, and each variable is only referenced in the lines I touch, so nothing outside these methods should need updating. Since logic, bounds and constants stay identical, existing behaviour tests, if any, should pass unchanged. A compile is the main check.